The main form's report-mailing and web-sync code no longer builds against the rest of the project. The bare call that saves the parameters after a report run is now ambiguous, because more than one module exposes a `Save` method. The calls that stamp `DateRapport` or `Web` on Personnels and Pointages rows pass a different number of arguments than `UpdateRecord` currently takes. The form should compile again and behave as before. Params must still be written after each report run. A row's date must still be recorded only after its mail or web send succeeds.

In two places the form calls `Save(AppPath)` unqualified after the global and per-user report runs. Each call sits in a Try that only logs a failure through `Log_Write`. VB resolves an unqualified module member by looking across every imported module. `ModNetwork` already has its own `Save`, and the form calls it qualified during start-up. With the reworked shared modules in the namespace, a bare `Save` can probably match more than one candidate, and the compiler refuses it. The intent here is clearly the parameter save, so I'll write `ModParam.Save(AppPath)`. Renaming one of the module methods would also work, but it would touch every caller across the project. Qualifying two call sites is the smallest fix that states the intent. I'll leave the Try/Catch and the log messages as they are.

The second problem is `UpdateRecord`. All three call sites pass a table name, a row ID, one column name and a `DateToDB` value, then pad the remaining column/value slots with empty strings. The padding no longer matches the method's parameter list, so each call passes more arguments than it accepts. I'll trim the trailing empty strings so the count fits. The alternative is making those parameters Optional in `UpdateRecord`. That might be cleaner long term, but it changes a shared signature that other callers depend on. I still need to check the real parameter count in the database module so the padding lines up exactly, not just closely.

Behaviour has to stay the same. The `DateRapport` stamp of `Now.AddDays(7)` stays inside the success branch of the user mail send, so an employee whose mail failed stays due and `ErrorSend` is still set. The `Web` stamps stay behind the `SendUserWeb` and `SendDataWeb` success checks. Only the argument lists change, not the column names, the values or the conditions. I should also search the rest of the form for other unqualified `Save` calls or `UpdateRecord` calls with the old padding. The same mismatch would hit them too.

A test should check three things. The project builds. After a global or user report run, Params.xml is rewritten with the new date, and the Network.xml save is not the one called. For `UpdateRecord`, a successful user send should move that employee's `DateRapport` seven days ahead, a failed send should leave it untouched, and a successful web sync should set `Web` on exactly the Personnels or Pointages row that was sent, with no other columns touched.